A sales order form carries redundant type casts: on the next order number computed from the current maximum, and on two row counts read back with a scalar query. They add noise and likely trigger analyzer warnings. The code should read cleanly with the same behaviour.

When a new order number is needed and orders already exist, the form takes `so1bll.GetMaxSoNo().sono`, adds one, and casts the result to long. In two other places it counts rows and casts the `EEF.ExecuteScalar` result to int, once into `lcount` before loading the detail lines and once into `max` before working through the `sssa` array. The casts look like leftovers from when these calls returned something looser. If `sono` is a plain long and `ExecuteScalar` returns int, as I believe, the casts do nothing and can go. I'm dropping them rather than adding wrappers, because no conversion is actually happening.

The risk is a wrong guess about the types. If `sono` is nullable, or `ExecuteScalar` returns object, the code will no longer compile. So I still need to check both signatures before relying on this. Nothing else should need to change. A build plus a quick check is enough: a new order still gets the maximum plus one, and the detail count still drives loading as before.